A project with a Daily schedule never runs on the day it is set up or reloaded, even when its configured hour has not yet come. If I set a project to run daily at 03:00 and the scheduler computes or reloads its next time at 01:00, it schedules the run for 03:00 tomorrow, not in two hours. A daily hour should mean the next time that hour begins: today if it is still ahead, otherwise tomorrow. That holds both when the schedule is first computed and when it is realigned on reload.

Right now both Daily paths do the same thing. One computes the next integration time and the other realigns a future time on reload. Each converts currentTime to local time, unconditionally adds one day, and then builds a local DateTime at IntegrationValue o'clock with zero minutes and seconds. So a run is always pushed to tomorrow, whatever the current hour is. That is the bug: at 01:00 with a value of 3, the run lands 26 hours away, not 2.

The fix is to add a day only when the configured hour has already started. I'll use AddDays(nextTime.Hour < project.IntegrationValue ? 0 : 1) in both places. The comparison has to be strict. If the current local hour equals the configured hour, that hour has already begun, so the next start is tomorrow. Using "<=" would give a time in the past, today at HH:00. I am keeping the rest of the construction the same, so minutes and seconds still reset to zero and an out-of-range value still makes the DateTime constructor throw, as the comments say. The reload path's guard stays as it is: only a TimeOfNextIntegration greater than currentTime is realigned, and a past time stays so the project runs on the next tick. Both code comments need rewording to describe "today or tomorrow" with an example of each case.

A test should reload a project whose configured hour is still ahead and pin the exact resulting seconds. Taking the hour that begins 30 to 90 minutes from now (DateTime.Now plus 90 minutes, hour of that) keeps the test stable. Late in the evening that hour rolls into tomorrow, so the expected value has to be built from that same DateTime's date, not today's.